In the FlexibleAdapterItems classes, the `Filter` methods name the pattern-matched constraint string `item`. This reads as if it were an adapter item, not the search text. Rename it across these items so the filter logic says clearly what it compares. Behaviour stays the same.

Each `Filter(Java.Lang.Object constraint)` pattern-matches the constraint to a `Java.Lang.String`. It then checks whether `Name`, or the pinyin form of `Name` from `PinyinConverter.ToStandardPinyin(Name, "")`, contains that string, ignoring case. The bound variable is called `item`. In a class that is itself an adapter item, that name suggests the other element being compared, not the user's typed constraint. Calling it `text` says what it is.

This is only a rename of a pattern variable local to the method. It does not change the comparison, the ordinal ignore-case mode, or what happens when the constraint is not a Java string. The same `Filter` body appears in several item classes, so I rename it in each one to keep them consistent. It is probably worth checking the remaining item classes for the same pattern. No new test is needed, but existing filter tests, if any, should still pass unchanged.